Between tests, the harness resets static fields to the values their type initializers gave. Lists, however, come back empty, so any code that relies on a static list's initial contents misbehaves in every test. Each test should start with those lists holding their original items.

When the test assembly loads, each static field's value is recorded in firstLoad, and Copy restores it before every test. Copy clones arrays. It hands back null, strings, delegates and objects without a parameterless constructor unchanged. Anything else is replaced by Activator.CreateInstance with no arguments. A List<T> has a parameterless constructor, so it lands in that last case and comes back as a fresh, empty list. Whatever items the initializer put in it are lost. Returning the recorded list itself is not an option, because a test could mutate it and leak into the next test.

My plan is to check for System.Collections.IList after the array check and build a new instance of the same type, passing the recorded list to its constructor. For List<T>, that binds the IEnumerable<T> overload and copies the items shallowly, which matches what Array.Clone does for arrays. Arrays are IList too, but they are caught first. Null does not match the check. An IList type with no constructor that accepts a list would throw here, so I should probably look at which static list types the game uses. A test should show that a static list field set up with items still holds exactly those items at the start of a test, even after an earlier test changed it. I should also update the comment above firstLoad so it mentions lists.